In the invoice section of the XSD-driven read/write code, a local boolean that decides whether InvoiceNo and InvoiceType are mandatory is simply named "flag". A reader has to go back to the comment to see what it means. Give it a name that says it controls whether these elements are required, with no change in behaviour.

Right now the invoice complex type computes a boolean as schemaVersion < Version.E3_3. It passes that value as the last argument of Xsd.Element for both GAEBTag.InvoiceNo and GAEBTag.InvoiceType. The comment above it explains that below E3_3 both elements are mandatory and from E3_3 on they are optional. The neighbouring calls pass literal true or false in the same position, so that argument is plainly the "required" switch. Calling the variable "flag" hides this. I'll rename it to "required" so it reads the same way as those literals.

Only the name changes. The comparison, the two calls that use it, and the literal true/false on RefInvoiceNo, InvoiceDate, CreditNote and the others keep their values. The variable is local, so nothing else needs updating. Existing tests should already cover the behaviour. If anything is pinned down, it should be that InvoiceNo and InvoiceType stay required below E3_3 and optional at E3_3 and above.